The reference point used to filter boxes is meant to be a per-axis median of the box centers, but it currently takes whichever box happens to be in the middle of the input order. Results therefore depend on input ordering, and outlying boxes can wrongly set the reference, so the bounds come out unreliable.

Right now, after dropping degenerate boxes where Start equals End, the code picks massCenterX, massCenterY and massCenterZ by taking element boxes.Count / 2 of each unsorted projection of the centers. All three values come from the same middle box, so the reference is only that box's center and changes with input order. If that box is an outlier, the later filter that keeps only boxes within 100 units of the reference on every axis can discard most of the real content. The comment only speaks of picking the middle box rather than a median, but sorting each axis's values before indexing is the fix, and it keeps ElementAtOrDefault so an empty list still yields zero as before.

I keep the per-axis median instead of a true geometric median or a mean, because it is cheap and resists outliers. For an even count it takes the upper middle value, which is fine here. A test should shuffle the boxes and check that the reference stays the same. It should also check that one far-off box placed in the middle position no longer throws off the filtering.